The method that sums a list of analysis values still builds its result in a throwaway local named `result` and then returns it. Simplify it to return the `AddToAnalysis` call directly, keeping behaviour unchanged, so it reads like the similar cleanups elsewhere.

The method sums `Value`, `ValueCalc` and `ValueNominal` over `listOfValues`. It passes those sums, along with `analysisName` and `desc`, into a new `AnalysisModel` and then calls `AddToAnalysis` with `analysisType`. The return value lands in `result`, which is returned on the very next line and used nowhere else. The temporary adds noise and nothing more. Other spots in the codebase are getting the same treatment, such as `GetPlugins` returning its query directly, so this brings the helper in line with them.

I am returning the `AddToAnalysis` expression directly. I am not restructuring the sums, because those named locals keep the object initializer readable. Evaluation order stays the same: the three sums run first, then the model is built, then `AddToAnalysis` runs once. The return type and side effects do not change, so no callers need adjusting. No new test is strictly needed. If one exists for this helper, it should confirm that the returned value equals what `AddToAnalysis` produces for the summed model.